Several test classes copy the same boilerplate to capture what the game prints to standard output, and the same boilerplate to place an item prefab in the world. The copies clutter the tests and can drift apart. The tests should share one way to do each, so each test reads as what it checks.

Right now the boot test swaps Console.Out for a synchronized StringWriter, runs Live.Boot inside try/finally, restores the console, and asserts on log.ToString(). The Btn_Yes purchase test in GameRulesTests repeats this pattern. Item drops are duplicated as well. GameplayTests has a private Drop helper, while HazardTests and GameRulesTests instantiate Resources.Load("Prefabs/Items/...") inline. I'm moving both into the shared Live class as Logged(Action), which returns the captured text, and Drop(item, at). The boot test then collapses to one call plus asserts.

A helper that takes a delegate keeps the restore in finally. A thrown exception from Boot still puts Console.Out back and does not leak into later tests. Once the capture code leaves each test file, the System and System.IO usings drop out of it, and System.IO moves into Live. The assertions stay identical, so the tests should pin the same messages as before.